The variant conversion run crashes with a null reference error when a variant source arrives with no parent name at all. Such sources should be handled like blank parent names: skipped when collecting the parents to look up, so the run can finish instead of aborting.

In VariantConversionRun, the run collects parent names from the sources returned by client.VariantSources. It trims each one, drops empty results and merges duplicates without regard to case, then passes the list to client.VariantParents. The trim is called directly on it.Parent. So when a source has a null Parent, the whole run throws before any lookup or planning happens. The comment above already promises that blanks are dropped, and a missing parent is really just another kind of blank.

The smallest fix is to treat a null Parent as an empty string before trimming. The existing Length check then discards it along with whitespace-only names. I could filter nulls out in a separate Where, but coalescing keeps the one pipeline and matches the documented rule. The sources themselves still go into VariantConversion.Plan unchanged, so I should check that Plan copes with a null Parent too. A test should feed a mix of null, whitespace, "A1" and " a1" parents and assert that only one parent is looked up and that no exception is thrown.